The JSON serializer settings used by the global queue persistor are only set up when an instance is constructed, through a non-thread-safe "initialize once" flag. Static code paths or concurrent construction can see the settings still null or half-initialized. The settings should always be ready before any use, with no race.

Right now `_jsonSettings` is a mutable static field that starts out null. The constructor of `GlobalQueuePersistor` calls `InitializeDefaultJsonSaving`, which checks `_defaultSerializationInitialized` and, if it is false, builds a `JsonSerializerSettings` with `AllowNonPublicDefaultConstructor` and `TypeNameHandling.All` and then sets the flag. Nothing locks around this, so two threads constructing persistors at once can both run the body. Worse, any static member that reads `_jsonSettings` before the first instance exists gets null. The only reason the check-and-set is there at all is to run the setup lazily, once.

A static readonly field with an initializer gets the same one-time setup, and the runtime guarantees it runs before first access and is thread-safe. So I'll drop the flag and the method and fold the settings in as an initializer. I'm not adding a lock or `Lazy<T>`; both are more code for what the type initializer already gives. The settings values themselves stay identical. I still need to look for other callers of `InitializeDefaultJsonSaving` elsewhere, since they would no longer compile. A useful test calls a static load or save path without constructing a persistor and checks that polymorphic deserialization still works.